The service reference types in the SOLLATRA.ArgosConnectorService namespace each carry a long hand-written PropertyChanged event. Its add and remove accessors run a compare-exchange loop over a private backing delegate. The same twenty-odd lines are copied into every data-contract class: the date-range type, DixException, the string-return response, the request type with username and related fields, and others. This makes the proxy code noisy and hard to review. We want these classes to use the plain, conventional event form. INotifyPropertyChanged behaviour and raising must stay the same.

Each class currently declares a private propertyChanged field. The public PropertyChanged event has custom add and remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has changed the field in the meantime. RaisePropertyChanged copies the field into a local, checks it for null and invokes it. This loop is exactly what the C# compiler already generates for a field-like event, so writing it out by hand adds nothing but bulk.

I'll replace it in each class with a field-like declaration, public event PropertyChangedEventHandler PropertyChanged. I'll drop the explicit backing field and point RaisePropertyChanged at this.PropertyChanged. Inside the class, a field-like event can be read as its delegate. The existing local copy and null check stay as they are, so a concurrent unsubscribe still cannot cause a null invocation. I won't switch to the ?.Invoke form. It would compile to the same thing, and keeping the current shape keeps the change minimal and uniform with the rest of the proxy.

The same edit has to go into every generated type that implements INotifyPropertyChanged: DixException, the response with @return, the request type, and probably more beyond these. A leftover reference to the lowercase propertyChanged in any of them would break the build. A test should subscribe to PropertyChanged, set a property such as startDate, and check that the handler fires once with the matching property name. It should then unsubscribe and check that setting the property again raises nothing.